Several Android behaviours don't match what the settings and menus promise. "Keep app awake" and a fixed map orientation are saved but never change the screen. Opening a map file from another app loads it straight over the current map: no warning about unsaved changes, nothing stopping it during GPS track recording, and no rejection of formats the app can't import. Feature search ignores results that are already selected. The map jumps to the GPS fix even when the user hasn't chosen centring. Uploading a file doesn't write it to the place the user picks. Library photos are attached from their original location. These should all behave as users expect.

Right now `SetKeepAwake` and `SetMapOrientation` only store the value in `mKeepAwake` and `mMapOrientation`, so nothing reaches Android. I'll make keep-awake add or clear `WindowManagerFlags.KeepScreenOn` on the window. Orientation will map to `RequestedOrientation`: Landscape and Portrait give the fixed values, and anything else gives Unspecified, so the free setting hands control back to the sensor. The settings tests will check `RequestedOrientation` and the window flags after setting these in the configuration list. They will also check that the values are written to `WelvaZo.cfg` and shown again after a restart.

For a file opened from another app, the intent handler calls `MainView.LoadFile(aIntent.Data.Path)` with no checks. The in-app "Open map file" command replaces the map and asks first when there are changes. I'll follow that path rather than the "Add layers" one. The order is:
- bail out if `MainView.BlockOnExpiredVersion()` says so;
- refuse while `IsGpsTrackRecordingActive()`;
- reject formats that `FormatUtils.SupportsImport` doesn't accept, with the load-failed message;
- if the map is modified and not read-only, ask with `load_map_and_lose_changes`;
- otherwise open.

The open step goes into a small helper that unloads any loaded data before loading, so the same code runs whether or not the user confirmed.

Feature search always opens `FeatureSearchView`. When the search controller already has selected features, the user has no way to clear or delete them before starting a new search. If `SearchController_GetNumSelectedFeatures()` is zero, I keep the current behaviour. Otherwise I show a short list titled with the count: search again, unselect, or delete. Search again opens `FeatureSearchView`; the other two choices route to the matching controller call.

Location handling has two problems:
- `OnLocationChanged` recentres whenever `IsCenterOnGpsLocationNeeded()` is true, even when the display mode isn't GPS-centred. I'll add the `GetLocationDisplayMode() == GpsCentered` condition in front of it.
- The advanced GPS connection callback runs on the UI thread. It can fire after `OnDestroy` has started disconnecting the device, and then it turns location updates back on. Returning early when `IsFinishing` prevents that.

Also in teardown, `MainView` is never disposed. I'll dispose it in `OnDestroy` before the temp files are deleted.

A few smaller fixes:
- The picture-create picker receives `GetViewportBounds()`. I'll pass the world bounds converted to lat/lon through `CoordinateTransforms.GetLatLonBounds`, which is probably the coordinate system the picker expects.
- Library photos are attached by their original path. Camera photos and picture points live in the temp folder, so I'll copy library photos to a temp jpg first.
- For upload, the send intent is started with `StartActivity`, so the app never learns where the document picker put the file. I'll add an `UploadFile` request code, remember the filename, start the intent for a result, and copy the file to the returned path in `OnActivityResult`.

I still need to check the rest of `OnActivityResult` to see how result codes and a null `aData` are handled before that switch. The new branch depends on it.

Tests should cover:
- opening a map from an intent with and without unsaved changes;
- an unsupported format;
- a tracking session in progress;
- the search dialog's three choices;
- the orientation and keep-awake flags, including after a restart.

The file tests already wait for screen text, because loads run on a worker thread. The intent-open tests need that too.